The helpers on Decrypt that unscramble stored sheet ids and paths have unclear names, Dealstca and Destlit. This makes the callers hard to read and maintain. Give them names that say what each transform does, and update every caller and test.

The Decrypt class exposes two helpers with opaque names. Dealstca takes a string and an integer offset, and the RulesTests case shows it shifts letters and digits by that offset and wraps them. Destlit takes a single string and reverses a scramble on it. Callers in OnlineDataRetriever, UpdaterManager and this Harness file build sheet download links and local paths from their results. Readers can't tell from the names what each helper does, so I'm renaming them to Rotate and Xor. I'm only renaming, not replacing the helpers or wrapping them in new types, because their behaviour must stay exactly as it is. The stored strings depend on the current algorithms.

Every call site has to move, including the static versionsPath and knownIssuesPath fields here, which keep the same offsets (-11, -14) and the same Trim. The existing test should be renamed to SheetIdsFromRotate. It should keep asserting the same round trip, "Az9-" shifting by 1 to "Ba0-" and back by -1, so the wrap-around is still pinned. Other files that use the old names probably need a look too.